In the metadata-load path of DataValidatorWindow, the status message text is built from a variable named `local`. The name says nothing about what the variable holds, which is the verb "Refreshed" or "Loaded". Rename it so the code reads clearly. The status text users see must not change at all.

Right now the method picks "Refreshed" or "Loaded" based on forceRefresh and stores it in a variable called `local`. That string becomes the first word of StatusText.Text, which reports the A, B and optional C field counts and asks the user to choose classes. `local` hints at scope rather than meaning, so it's easy to misread. The value is an action verb, so `action` is the honest name. The same kind of naming cleanup is going on in the validator core, the navigation transform and the data loader.

This is only a rename. I change the declaration and its single use in the interpolated status string. The ternary, the cMeta suffix, the count formatting and the rest of the message all stay the same. Nothing else in the method refers to the variable. No behaviour changes. If there is a test on the status text after a forced refresh and after a normal load, it should still see the same "Refreshed metadata: …" and "Loaded metadata: …" text.